In readWreckInfo and readWeaponInfo, each loop over fbiLines copies the loop variable into a separate currLine local that is declared up front and has no other use. It is noise that makes the loops harder to read. Tidy it up without changing what either method reads.

Both readWreckInfo and readWeaponInfo declare a string currLine at the top of the method. They then loop with foreach over fbiLines using a variable s, and the first thing each loop does is assign s to currLine. readWeaponInfo does this in two passes: one counts the lines starting with "weapon" to size weaponInfo, and the other fills it. From the lines I can see, currLine is only ever used inside those loops, so the outer declaration and the copy add nothing. I'll name the foreach variable currLine directly and drop the declarations.

In readWeaponInfo both loops end up declaring their own currLine. That's fine because the scopes don't overlap and there's no longer a method-level one to clash with. The trimming and lowercasing are untouched, and so is the last-corpse-wins behaviour, so a test should show that the same fbiLines give the same corpse value and the same weaponInfo contents and count as before.